The purchase-unlock test in NativeTests names the locked plane card at SelectPlane(Clone)/Drag/Pages/P2/H6 in two separate forms. The taps use the short relative path. The lock and check assertions use a hand-written absolute path under the UI Root camera anchor. The two can drift apart: if the card moves, the taps and the asserts could end up pointing at different objects, and the test would fail in a confusing way or check the wrong card. The card should be named once, and every tap and assertion should follow from that one name.

Right now the test sets `h6` to the full path "/UI Root (2D)/Camera/Anchor/SelectPlane(Clone)/Drag/Pages/P2/H6". It uses that only for `GameObject.Find` lookups of the card's "/Lock" and "/Check" children. The two `Player.Tap` calls on the same card pass their own literal, the relative "SelectPlane(Clone)/Drag/Pages/P2/H6". So the card's location is written out three times in two forms. `Player.Tap` probably resolves relative to the UI, since the other taps in the test use short paths too, such as "Lobby/Stage0" and "SelectPlane(Clone)/Drag/Pages/P1/H1". `GameObject.Find` needs the rooted path.

I want `h6` to be the relative path, because that is the form `Player.Tap` already takes. Both taps can then pass `h6` directly. For the lookups I add a small local function, `Card(part)`, that prefixes "/UI Root (2D)/Camera/Anchor/" to `h6` plus the child suffix. The root prefix then lives in one place inside the helper, and the card identity lives in `h6`. Keeping `h6` absolute and stripping the prefix for taps would be clumsier and easier to get wrong. A shared test utility might be cleaner, but this is the only spot that mixes the two forms, so a local function keeps the fix contained.

The behaviour must not change. `Card("/Lock")` and `Card("/Check")` have to build exactly the strings the old concatenation built. The taps have to hit the same object as before. If a lookup returns null, it still fails at `.GetComponent` or `.activeSelf`, just as it did before, so the failure mode is the same. No new test is needed. The existing assertions on the lock sprite, the check mark, "kSelectPlane" and the banner state already pin the outcome, and passing them unchanged shows the refactor kept the meaning.